Several end-to-end tests skip the player's path. The exchange test fires the small and big exchanges by calling ExchangeManager.ExecuteExchange directly, even though players reach them through the shop's resources panel. The dragon-selling and Dragopedia tests click HUD buttons the moment the town is set up. Now that clicks are checked against what is actually on screen, these tests need to wait for the town to settle and then reach each feature the way a player would. That way they catch broken buttons, wrong tabs or hidden panels, not just bugs in the manager logic.

Today the exchange test finishes the tutorial and then calls ExchangeManager.ExecuteExchange with SmallExchange, BigExchange, then SmallExchange again. It confirms twice and expects the last attempt to produce a floating text because the gems have run out. The selling test opens SellDragonsButton, and the Dragopedia test opens DragopediaButton, right after Town(...) returns. None of them gives the scene time before the first HUD click.

The other test files changing alongside this one show the host now reports things like "error: BuildCanvas/ConfirmButton is not shown" and "is not interactable". So a click no longer reaches something the player could not press. That probably explains why the HUD clicks need a short "wait 3" first, as the other suites now do. It also makes direct manager calls stand out: they bypass the very checks these tests should exercise. I'd rather drive everything through clicks than keep the method calls, because the point is to prove the shop's resources tab actually exposes SmallExchange and BigExchange and that they open ConfirmExchangeCanvas.

For the exchange, the path is "click ShopButton", "click ResourcesTab", then "click SmallExchange". A short comment saying the exchanges live in the shop's resources panel will help. After confirming, I click BigExchange and SmallExchange again without reopening the shop. That assumes the resources panel stays open behind the confirm canvas. If it closes on confirm, those later clicks will error out, so I need to check that in the shop code. The third attempt, made with too few gems, should still show Canvas/FloatingText and leave ConfirmExchangeCanvas in whatever state the existing assertions expect.

The assertions themselves stay as they are. The title must still read "Confirm exchanging\n10 gems for 1000 coins?", and the Gems and Money values read through PlayerPrefs must match the old numbers, since only the way in changes. The selling and Dragopedia tests keep their checks, including "Dragopedia <size=17>1/8</size>". Only the leading wait is new there, so any failure would point at the HUD timing rather than the features.